The event connection setup in Init finds its connection point using an interface GUID written out as a hard-coded byte array. That literal is hard to read and can silently drift from the event interface's real GUID. The lookup should come straight from the interface type, so the two always match.

Right now Init builds tmp_guid from a sixteen-byte literal, passes it to m_ConnectionPointContainer.FindConnectionPoint, and then casts the out parameter to IConnectionPoint. That cast does nothing, since tmpConnectionPoint is already declared as IConnectionPoint. The byte literal is the real issue. Nobody can check by eye that it matches the event interface. If the interop assembly is regenerated or the GUID attribute changes, FindConnectionPoint would quietly look up the wrong interface.

I'll take the GUID from typeof(__clsFTP).GUID. That reads the interface's own GuidAttribute and cannot drift from it. I'm assuming __clsFTP is the source interface this helper sinks events for, and I still need to check that its declared GUID matches the current literal, so behaviour does not change. I'll also drop the redundant cast. A test should confirm that Init still gets a non-null connection point and that events still reach the sink helpers.